The incoterm web service client has no way to report the result of an asynchronous SetIncotermMasterData call. The currency, payment term and supplier clients are getting the same completion support. Callers who start the incoterm update asynchronously need a completion handler they can subscribe to, and that handler needs typed access to the reply. The reply should be the shared master data output type, and a failed or cancelled call should surface its error when the result is read.

The WSPririTiaIncoterm proxy currently ends with the client's CancelAsync override. Nothing in the namespace describes how an asynchronous SetIncotermMasterData call completes, so there is no delegate type for a completion event and no event-args class that carries the reply. The reply type is MasterDataOutput. That type lives in AnyTester.Core.PR_MasterData, which the incoterm namespace does not import yet. I am adding that using directive, then a SetIncotermMasterDataCompletedEventHandler delegate and a matching AsyncCompletedEventArgs subclass.

I follow the wsdl-generated pattern exactly, the same one the currency, payment term and supplier clients get. The event args are partial and take an object[] of results, an exception, a cancelled flag and the user state. The Result getter calls RaiseExceptionIfNecessary before casting results[0] to MasterDataOutput. Reading Result after an error or a cancellation therefore throws rather than returning a null or stale value. I keep the constructor internal so only code in the same assembly, such as the proxy, builds these args.

The proxy's async method and event wiring probably still need a look, to confirm they raise this handler with these args. The shared MasterDataIncoterm description type added in the PR_MasterData file also needs to line up with what the proxy serializes.

A test should pin down two things. First, a completed call exposes the reply as a MasterDataOutput through Result. Second, a call that ended in an exception or cancellation throws on reading Result.